Under Mono, the custom report wizard opens with its bottom cut off: the footer controls fall below the window edge on the settings page. The dialog should open at a size where every control sits fully inside the window on any platform, matching how it looks on Windows.

Right now the designer gives the form a ClientSize of 1028x746, which leaves room for the query, settings and details panels sitting at their separate design spots. At load the code shrinks the window with this.Size = 537x462. Size is the outer size, so the client area left over depends on how thick the platform's caption and borders are. On Windows that leaves about 531x437 for the client area. Under Mono the frame probably takes more, so the client area comes out shorter and the footer is clipped. The fix is to stop setting the outer Size at run time and make the designer's ClientSize 531x437, so the inside of the window is the same size whatever frame the platform draws.

The large design surface is not needed at run time, because the panels are docked, and the code already notes that the designer places them at different spots. The other dialogs that shrink themselves with Size at load, such as the item report and the Book Collection import, should get the same treatment. A test should open this wizard under Mono, enter a report name, click nextButton to reach the settings page, and check that every control lies above the window's bottom edge.